The channel's handshake read is created as an ordinary receive request, so it does not act as its own handshake state. Handshake states it collects should go to the handshake controller, and a read that yields none should end at once.

Today CreateSendContext builds a ReceiveRequest with an empty ByteSegment, the ChannelId, the next sequence number and ReceiveCancellationSource. The caller stores it in a ReceiveRequest local, passes it to recordConverter and then to AddPendingMessage. A receive request carries the states of the records it read. The handshake read needs a request that is also its own handshake state, so I will create a HandshakeDataRequest with the same arguments. I will widen the return type and the caller's local to DataRequest rather than keep the receive type, because the handshake request is not a receive request. RemovePendingMessage already works on DataRequest.

CreateSendContext is a protected virtual, so every override returning ReceiveRequest has to change with it, and I still need to check those. I also need to confirm that recordConverter and AddPendingMessage accept a DataRequest. A test should pin down three things. The handshake read's states reach the controller. A read with no states completes at once. Sequence numbers still advance for each call.